In NormalTask, the local array that holds finishTarget's TweenPosition components is named `tomesArr` in two methods. The name is unclear and says nothing about what the array contains. It should be renamed so the tween-ordering code reads plainly, with no change in behavior.

NormalTask has two places that fetch every TweenPosition on finishTarget into a local called `tomesArr`. One place activates finishTarget, resets element 0 and plays it forward, then calls AfterCoinTweenPostion and PlayTurnBackHeadAni. The other place, after logging completeNumbers, resets element 1 and plays it forward. A comment states the expectation that the first component is the entering tween and the second is the leaving tween. The name `tomesArr` has an unclear meaning and hides that expectation, so I am renaming it to `tweenPositions` in both methods.

This is a pure rename of two method-local variables, so nothing else in the file or project references them. The indices, the ResetToBeginning/PlayForward calls and the surrounding calls all stay exactly as they are. I am not adding a length check or split fields for the enter and leave tweens. That would change behavior, which is out of scope here. There is no new behavior for a test to pin down. An existing check would only need to confirm that the enter and leave tweens still fire in the same order.